The manual-upload test for two cars writes its sample file to the system temp folder. On a user's machine the file dialog opens in the configured car attachment folder. The test should pick its file from that folder so it reflects how users really upload.

Today ManualUploadForTwoCarsStoresOneAttachmentEach builds the path from IO.Path.GetTempPath(), writes "x" into it, and hands it to the dialog. A user's dialog opens in the folder that TMS.Model.SystemSetting.carAttachmentPath names, so the test never exercises that folder. That folder may not exist on a fresh test machine. I create it with IO.Directory.CreateDirectory and take FullName, so a relative setting still resolves to an absolute path. CreateDirectory does nothing if the folder already exists, so I don't need a separate existence check.

There is a second problem. If the dialog raises a message box, such as for a missing folder or an overwrite prompt, the test can hang. The Ui timer is blocked waiting on PickFile. So Ui.PickFile needs its own timer that closes any new modal form and throws with the box's text. That way a test like this one fails clearly with the message instead of stalling. The existing Try around the test probably still cleans up the file, but that needs a look now that it sits in the attachment folder.